The derived column configurator can hand back a column name that collides with one already in use. Uniqueness is checked on the raw candidate, but the name that gets returned is the sanitised one, and two different raw names can sanitise to the same identifier. Generated names must always be unique so the produced package is valid.

Right now the unique-name helper starts from baseName and loops while usedNames contains the raw candidate, appending _2, _3 and so on. Only afterwards does it pass the winner through EtlNameUtilities.SanitizeIdentifier(candidate, true). The existing comment even admits the problem: if sanitising changes characters, the returned identifier can equal something already in usedNames even though the raw form did not. The simplest fix is to test the sanitised form of each candidate inside the loop, so what gets checked is exactly what gets returned. Sanitising baseName once up front is another option, but it would change the suffixing input. I'll keep the suffix built from baseName and only change the comparison.

This assumes usedNames holds sanitised names, which I should confirm at the call sites. It also relies on sanitising a suffixed candidate keeping the suffix distinct. If SanitizeIdentifier truncated names, candidates could stay equal and the loop would not end, so that behaviour needs a look. A test should use a base name with characters that get sanitised away, with usedNames already holding the sanitised form, and expect the _2 variant back.